Every FlowScriptScope starts with the whole built-in function set already in it: count, first, len, upper, lower, trim, substring, replace, contains, tostring, tonumber, round, now, today, formatdate and isempty. A host that builds a scope cannot leave any of them out. It also pulls in helpers like count and first, which block on asynchronous table calls. The scripting scope should instead be a plain container that starts empty. Whoever creates it decides which functions scripts may call, so different hosts can offer different function sets.

Right now the FlowScriptScope constructor calls StandardFunctions.Instance.AddToScope(this). That means every scope, wherever it is created, holds the sixteen built-ins before anything else is added. StandardFunctions is an internal sealed singleton deriving from NativeFunctionCollection, and it registers everything in its private constructor. Since the scope owns the dependency, I cannot create a scope with fewer functions, a different set, or none at all, short of removing names after the fact, and the scope has no way to do that.

Some of those built-ins also do more than string work. count and first call TableTrinket.GetCardinality and GetRecord through Task.Run(...).GetAwaiter().GetResult(), which blocks a thread on asynchronous data access. first throws InvalidOperationException("The table is empty") when the table has no rows. Having these wired into every scope means any script host inherits that behaviour whether it wants it or not. Other details belong to the function set and not to the scope: the Math.Round call with MidpointRounding.AwayFromZero, the CultureInfo.InvariantCulture date formatting. They should not be forced on every consumer of the scope type.

I am going to drop the constructor, so a new scope has an empty dictionary, still keyed with StringComparer.OrdinalIgnoreCase. I am also taking the StandardFunctions class out of this file. Add, which replaces a function of the same name, stays. So does the collection type whose AddToScope loops over its functions and calls scope.Add. That loop is exactly how a caller can populate a scope explicitly, so the opt-in path already exists. I could keep the automatic registration and add a second constructor or a flag that skips it. But that keeps the implicit default, and forgetting the flag silently grants everything. An empty scope with explicit registration is the clearer rule.

The biggest risk is breakage at the call sites. Every place that constructs a FlowScriptScope and relies on, say, upper or count being callable will now fail to resolve those names. I still need to go through each construction site and decide what it should register. Anything that referenced StandardFunctions.Instance directly will stop compiling, and that needs a look too. The variable-shape callbacks matter as well. count returns null for a RecordVariable and otherwise a SimpleVariable. first builds a RecordVariable from a TableVariable's Members.Values. If these functions are re-registered elsewhere, that logic has to survive with them, including the Members type now being IMemberMap instead of a plain read-only dictionary.

Edge cases to check: a script that calls a function by a name differing only in case should still resolve once the function is added, because the comparer is unchanged. Registering two functions with the same name should keep the last one, as Add replaces. An empty scope must give a clear error for an unknown function, not a null reference. I need to confirm where lookup of a missing name ends up.

Tests should pin down that a newly constructed scope contains no functions. After adding a collection through AddToScope, exactly that collection's functions should be present and resolvable case-insensitively. Adding a function with an existing name should replace it. I also want a test per real host confirming that the scripts it runs still find the functions they used before. That is where a silent regression from this change would show up.